Signing in behaves differently between the two forms. One accepts any password that belongs to some user of the dealer, not only the password of the user typed in. Both forms should accept only the entered user's own password. Saving settings on close also needs work. The password is written to the settings file as plain text. The chosen showroom is not reliably restored when the form opens again. The password should not appear verbatim in the file, and reopening should restore both the password and the showroom.

The password check in one form counts rows in security matching only dealer_id and password. So for dealer 100, typing admin with clerk's password "other" still gives "OK", and a test currently pins that as intended. I'm adding user_id to that query, bound from textBox2, so it matches the other form. That makes the shared SignInWith helper pointless. I'll replace it with one concrete test, SignInTakesOnlyThePasswordOfTheUser, which expects "Password do not exist ". I'll drop the per-form tests that depend on the helper, including the one that expects "OK".

The save test has to prove a real round trip. It will select showroom "2" before closing. It will check that the file still starts with the [Other] section and the Info keys through "Password=", ends with "Showroom=2", and nowhere contains "secret". Then it reopens the form and expects textBox3 to read "secret", id3 to read "OK", and the combo to select "2". That means the load path reads the password back through a protected read. It also means that re-running get_sh on a combo that is already bound doesn't fail. Calling Items.Clear on a bound list throws, so I'll unbind it first. Connections are left open after reads, and the sign-in check reaches get_sh, which opens con again. So I'm closing connections in finally blocks and before that call. I'm also resetting id1 and disabling textBox2 when no dealer matches. The swallowed exception at exit will now show its message.